In the PlayUI controller setup, the loop that toggles the controller tilt images uses a one-letter loop variable `t`. The next loop over the same `maybeInit` calls it `tiltInit`. The name should be descriptive and consistent so the tilt setup reads clearly, with no change in behaviour.

Today `maybeInit` is an optional `DualButtonModule.Init`, and the code iterates it twice. The first loop calls `ControllerUIHelpers.enableImages` with `backing.gameObject`, `tiltEnabled` and the init's `backing.controllerTiltImages`, and it names the element `t`. The loop right after it subscribes to `tiltEnabled` and names the same element `tiltInit`. Giving one value two names makes the reader stop and check whether they are different things. `t` also sits next to the outer `backing` variable, so `t.backing` versus `backing` is easy to misread.

The fix is to rename `t` to `tiltInit` in the first loop. I considered merging the two loops into a single body. That would not change statement order around the subscription, since `maybeInit` holds at most one element, though, and a pure rename carries no risk. Each foreach scopes its own variable, so reusing `tiltInit` in both loops does not clash. Nothing else in the file should depend on this name, and no test is needed beyond the project still compiling.